Scene fade callbacks in the Hades-style transition are unreliable. A fade-in's callback is missed or runs at the wrong time, and a fade-out's callbacks pile up across calls. Overlapping fades also don't wait properly. Each fade should run exactly its own callback, once, after it finishes.

Right now `Fade` checks `isFading` with an `if` and yields only one frame. A fade requested while another is still running therefore waits a single frame and then goes ahead anyway. The callback is also read from the shared `fadeCallback` field at the end of the coroutine. `FadeSceneIn` assigns that field only after `StartCoroutine`. `FadeSceneOut` appends with `+=`, so the delegate keeps growing across calls and older callbacks run again. Because the field is shared, whichever fade ends last fires whatever is currently stored in it, which may belong to a different request.

My fix is to assign `fadeCallback` before starting the coroutine, using plain assignment in both methods. `Fade` then copies it into a local as soon as it begins. The coroutine runs synchronously up to its first yield, so the local captures the right callback even if a later call overwrites the field. I will change the `if` to a `while (isFading)` loop so a queued fade really waits for the current one to end. I still need to check that `isFading` is cleared on every path, or the loop could spin forever. A test should run a fade-out and then a fade-in back to back, and check that each callback fires exactly once, in order.